The menu and flight tests hardcode this particular game's identity: the bundle id in the store product id, the Play Store rating link, the share subject "Space Frontier", and the share hashtag. That means the tests break whenever the app is rebranded or the template is reused under a different package name or title, even though the behaviour they check is still correct. The tests should keep verifying the behaviour (the store initializes and purchases the no-ads product, the rate button opens a Play Store details page, the share intent carries a subject and a hashtag) without depending on the specific app name or package id.

Today the menu tests compare log lines against literal strings that contain "com.telbetor.spacefrontier.noads", and the rate-button test expects exactly one URL that includes the full package id. The flight share test does the same kind of thing. It expects the subject "Space Frontier" and a text ending in "#SpaceFrontier" followed by a Play link that uses a "YOUR_PACKAGE_NAME" placeholder. That placeholder already shows the share link and the rate link don't agree on the package, and the literals only work for this one build. Once the product identity becomes configurable, or comes from somewhere else, these assertions will fail for reasons unrelated to what they are meant to catch.

For the store logs, I'll build the expected strings from IAPManager.noAdsKey, which the purchase test already passes to MarkPaidForTest. Using it keeps the assertions exact while following whatever the key turns out to be. I could loosen them to prefix checks instead, but that would let a wrong product id slip through. I can't reference a package id the same way for the rate URL, because I'm not sure anything exposes it to the tests; that still needs a look. So I'll assert that exactly one line is logged, using Assert.Single, and that it starts with the Play Store details prefix. That still catches a missing click, a double open, or the wrong store. The share test gets the same treatment: it checks that a SUBJECT extra is present and that the random record text is followed by a hashtag.

Other code probably changes alongside this, most likely where the package name and title are defined. The tests should pin down that the product id used in initialize, purchase, declined, and paid logs is the same noAdsKey each time, and that the rate button opens exactly one Play Store details link.